The bit-field read and write paths index into Slave_Data_List with a redundant explicit cast of SaveSpec_Offset to int. A sibling collection query casts a list element to Byte, and a button handler has doubled casts, all of which clutter the code. This is a readability cleanup. Removing casts the types already satisfy makes the indexing easier to read. Behaviour, including the existing bounds checks, should stay exactly the same.

Right now the read path checks SaveSpec_Offset against Slave_Data_List.Count and then reads the byte at (int)SaveSpec_Offset. The write path checks the offset against Count minus CONTROL_SAVE_MEMBERLIST_LENGTH, so offsets within the last nine bytes are never written back. It then reads the byte, runs it through _Trans_Bit_To_Byte, and stores it at the same (int)-cast index. The offset is already compared directly against an int Count, and dropping the cast only compiles cleanly if SaveSpec_Offset is implicitly convertible to int. So I can drop the cast at all three index sites without changing meaning. I'm leaving the bounds conditions exactly as they are.

I'm not making the indexing defensive beyond that. The same cleanup applies to the collections query, where the (Byte) cast on clist's element goes away; I expect the element is already a byte, and the compile will confirm it. That query still doesn't bound-check the offset, and its comment says so; that isn't in scope here. I'm also tidying _askItemsToClear, where "(Button)sender as Button" and "(StackPanel)(aa.Parent as StackPanel)" each pair two conversions. A successful build is the main check. A test should confirm that a bit field reads and writes the same byte values as before, and that an offset in the last nine bytes is still not written.